The Java-calling members of the bound Koin ScopeViewModel (its constructor, the Koin and Scope properties, and OnCloseScope) are not declared unsafe. Other members of these bindings that call into Java are, for example the Value property on the qualifier wrapper. This makes ScopeViewModel inconsistent with the rest of the library. Its members also cannot take up pointer-based argument passing without further edits. They should be declared the same way as the rest, and their behaviour and public surface must stay the same.

Today ScopeViewModel's parameterless constructor, the Koin and Scope getters, and OnCloseScope all reach Java through _members, using call ids such as "getKoin.()Lorg/koin/core/Koin;" and "onCloseScope.()V". None of them has an unsafe context. That differs from the convention used elsewhere in these bindings: alongside this change I am adding wrapper classes for IScopeCallback, IQualifier and IKoinExtension, and in IQualifierInvoker the Java-calling Value property is already unsafe. The aim is to have every Java-calling member follow one convention. That way, when a member needs to build a JniArgumentValue block on the stack, it already has an unsafe context.

I am adding the unsafe modifier to the member declarations instead of wrapping the bodies in unsafe blocks. Block-level unsafe would work, but the declaration form matches the other members and keeps the bodies unchanged. The unsafe modifier is not part of a member's signature. Subclasses that override Koin, Scope or OnCloseScope therefore need no changes, and callers see no difference. The registration attributes and call ids stay as they are.

What else needs a look: the project must already allow unsafe code, and the build setting probably needs checking, since the wrapper classes depend on it too. Other hand-written members in the same library should probably get the same modifier. A test should pin down that the library still builds. It should also check that the public signatures of these members are unchanged, that Koin and Scope still return their Java values, and that OnCloseScope still reaches the Java method.